Writing single bytes, flags and characters through an IO object's Writer currently forces every save, profile and package serializer to cast the writer back to BinaryWriter first. Callers should be able to write these values directly, with the serialized bytes staying exactly as they are today.

Across the serializers, writes of byte values, chars like 'B', flags such as isSelected, and fields like id, type, Unknown1 and positionInHud go through an explicit cast, such as ((BinaryWriter)io.Writer).Write(...). Other writes in the same loops call io.Writer.Write directly. CompileDvarBlock even casts blockIo.Writer just to store it in a BinaryWriter local. The casts probably exist because the writer type did not expose those overloads itself, or exposed variants that would pick the wrong one. They only reach the base-class behaviour, and each new call site has to remember to add one.

I plan to have the writer type resolve these overloads directly, so callers drop the casts. The alternative is to keep casting at every call site, but that is easy to forget, and a missed cast could silently change the output. The risky cases are char and bool, because the base writer emits a char through its encoding, and I must keep that single ASCII byte. Every cast site in the gamesave, profile and STFS code needs the same cleanup. A test should check that the bytes written for each overload, including 'B', 0xc2, 130 and 0x7C, are unchanged.